Merging two command results currently changes the first one in place by appending the second's objects to it. Anyone still holding the first result sees it change unexpectedly. The merge should return a new result with the combined objects and leave both inputs untouched.

The merge method returns the other argument when either one is null. Otherwise it overwrites obj1.objects with the concatenation of obj1's and obj2's objects and returns obj1 itself. That reassignment is the problem. A caller that merges a result it still keeps, for example one that is cached or merged again later, finds that result now holds more objects than it did. Repeated merges can pile up duplicates.

I'll make a shallow copy of obj1 with MemberwiseClone. It keeps property, message, folders, flags and action exactly as they were, and I only set the objects array on the copy. Building a new CommandResult by hand would need every field copied, and that would break silently if fields are added later. The copy shares reference fields with obj1, which is fine because only objects is replaced. The null shortcuts still return an input as-is, so that aliasing stays. A test should merge 2 objects with 1 and check that the result has 3 while obj1 still has 2.